Pausing the Halloween run is unreliable. The passer spawner can mark itself active while the game is paused, and after unpausing nobody may reach Peppa. Turning Peppa's waving off also leaves her waving. Pause and resume should stop and restart spawning cleanly, passers should reach Peppa again afterwards, and switching waving off should end the wave.

In C_Person, f_Animation with Waving enabled sets the integer parameter "waving" to 1 or 2. Disabling it writes a bool to that same name, so the integer never drops back and the wave keeps playing. The fix is to set the integer back to 0. In PassersSpawn, the end of a spawn cycle sets IsActive to true unconditionally, so a cycle that finishes during a pause reports the spawner as running. Making it follow !HelloweenRunLevel.IS_PAUSE ties it to the pause state instead of needing a separate guard later.

The tests need to cover these paths. PauseStopsAndRestartsTheRunner should drive a full pause and resume with the Pause and Resume buttons after Escape, then wait for GLOBAL_SCROLLING and spawn.IsActive as before. The PauseToggle test should check more than time moving forward. It should also wait until GetCountEnteredPassers is above zero, showing that passers reach Peppa after resuming. The animation test should turn waving off and assert the integer is exactly 0, which is the case the bool write got wrong.